Setting isownerSet or isassociationsSet to true or false on a credential message has no effect. The specified flags never change, so callers cannot mark owner or associations as present or absent. Assigning these properties should actually update the corresponding flags, so serialization and presence checks reflect what the caller set.

The setters of isownerSet and isassociationsSet do "value = ownerFieldSpecified" and "value = associationsFieldSpecified". That assigns the flag into the setter's local value parameter and throws it away, so the backing fields ownerFieldSpecified and associationsFieldSpecified never change through these properties. Only the owner and associations property setters raise them, and the doc comment on the fields says just that. The fix is to swap the assignment direction so each setter writes value into its flag. I'm not adding any new mechanism, because the getters already read these fields. I'm also updating the comment to say the is*Set setters can now raise or lower the flags.

Lowering is the real change in behaviour. Setting isownerSet to false after assigning owner now clears the flag, so code that reads the flag will treat owner as absent even though the field still holds a value. Whether the XML writer skips the element then still needs a look. A test should set each is*Set to true, then false, and check that the getter follows. It should also assign owner and then clear the flag.